The scene-building code repeats itself. The Princess, Dino and Belletro scenes each carry their own copy of the loop that creates tagged image targets with a trackable and an event handler set to the page number. The Princess scene's character setup also repeats one block three times, once per character, differing only in which global and walk script types it attaches. Adding a page or a character today means copying code and risks the copies drifting apart. I want this consolidated so each scene states only what differs, while the built scenes stay exactly as they are now.

Today MainPrincess builds ImageTarget_1 to ImageTarget_3 in its own loop, tagging each "Target" and adding a TrackableBehaviour and a DefaultTrackableEventHandler whose pageID is the loop index. The globalsmart scene does the same for Card1 to Card10, and MainBelletro does it for ImageTarget_1 to ImageTarget_8. Those three loops differ only in the name prefix and the count. So one shared Targets(prefix, count) in the common partial Scenes class covers all three. With that, none of the scene files needs the Vuforia using directive, and the helper names the types in full.

The Character helper in MainPrincess branches on i. For 1, 2 and anything else it adds GlobalScript_11/WalkScript11, GlobalScript_12/WalkScript12 or GlobalScript_13/WalkScript13. Each branch sets ContentID and audio_path ("Sound/Princess") on both scripts and gives the walk script an empty footEffect array. The branches exist only because the script types differ. They share field names but no base class, so nothing can be assigned through a common type. The Dino scene already handles the same problem with an Inspector helper that sets a public field by name through reflection. I'll move that helper into the shared file so both scenes use one copy.

To drop the branches, I'll make Character generic over the global and walk types. The caller writes out the three pairings, with the index and the page transform. I prefer this to passing Type objects, because the compiler then checks that each type is a MonoBehaviour. It also keeps AddComponent strongly typed. A table mapping i to types would still hide the pairing inside the helper. Adding a shared interface or base class to the six scripts would touch gameplay code for a builder cleanup, so I'd rather not.

The cost is that field names become strings. A typo, or a field that isn't public, makes GetField return null, and SetValue then throws at build time rather than failing at compile time. The values must also match the field types: the boxed int for ContentID, a string for audio_path, and a GameObject[] for footEffect. The TWalk component gets footEffect through GetComponent after the loop that sets the shared fields on both scripts. That is fine, since each character holds exactly one of each script.

One real ordering change comes with this. Characters used to be created inside the page loop, each between its page's Audio call and its Narration object. Now all three are created after the loop and after check.Contents = pages. Each character still parents to its own page, so its place under the page root should be unchanged. But the global creation order of Character_N against Narration_N changes. That probably doesn't matter, but I should confirm nothing depends on creation order, for example a lookup by name or a first-match search. The characters array is still filled before the later code that uses it.

A test should build each scene and pin down the following. MainPrincess has ImageTarget_1 to ImageTarget_3 tagged Target with pageIDs 1 to 3. globalsmart has Card1 to Card10, and MainBelletro has ImageTarget_1 to ImageTarget_8, each with its matching pageID. Character_1, Character_2 and Character_3 each carry the right GlobalScript_1N and WalkScript1N, with ContentID N and audio_path "Sound/Princess" on both. Each walk script's footEffect is an empty array, not null. The Dino creatures should still get their fields through the relocated Inspector helper.